The EnumHolder test that needs the Sex (1 female, 2 male) and Filiation (1 father, 2 mother) lists uses its own hand-written data provider. That provider implements every member of the data-provider interface just to answer two entity queries. This repeats what the file's general in-memory row store already does, and it means one more stub to keep in step whenever the interface changes. The test should get the same two lists from the shared store, so that it only describes the data it needs. Its behaviour and assertions must stay unchanged.

Today `SexAndFiliationStore` is a full `IDataProvider`. Its constructor builds two `QueryResult`s, one of `ENUM_TYPES` rows named "Sex" and "Filiation" and one of `ENUMS` rows with codes 1 and 2 linked to each type through `EnumTypeID`. `Run` picks between them by `query.EntityName` and returns an empty result for anything else. `Fetch` and `Save` do nothing, and `NewKey` hands out a fresh `Guid`. None of this is specific to enum lists except the data itself. The file probably already has a general `RowsStore` that takes a set of rows and answers queries from them, so this class is a second copy of the same idea.

I'll turn the class into a static method that returns the rows as a `BaseObject[]`, built with the same `Apartment` and the same loops. The test then sets `DataProvider.Current` to `new RowsStore(SexAndFiliationLists())`, and the surrounding save-and-restore of the previous provider stays as it is. I prefer this to making the bespoke class generic or keeping it beside the shared store, because the shared one already exists and the data is the only thing this test owns.

One detail changes with a single list. The type ids used to come from `types.Count + 1`, which gave 1 and 2. They now come from `rows.Count + 1`, and since each type is followed by its two values, Sex gets 1 and Filiation gets 4. The value ids still run from 1 to 4 through `++id`. Type ids and value ids belong to different entities, and the type ids stay distinct from each other, so nothing collides. The holder should link values to their lists through the `EnumTypeID` reference, not through particular numbers, but that is worth a glance. What I do still need to check is that `RowsStore` filters by entity name. Types and values now sit in one mixed array, and a query for `ENUM_TYPES` must not return `ENUMS` rows, or the other way round. Any other entity must still get no rows, as it does today. I should also look at how `RowsStore` handles `Fetch`, `Save` and `NewKey`, to be sure starting the components does nothing the old no-op stub would have ignored.

No other file needs to change. The existing test is the check, and it should keep passing unchanged: after `StartComponents`, the holder resolves Sex code 1 to female and 2 to male, and Filiation code 1 to father and 2 to mother. The previous provider must also be put back afterwards, as before.